The Master script produces compiler warnings about local variables that are assigned but never used. There is the instantiated terrain copy, the averaged velocity in the per-frame update, and the spawned spot transform in the nuke handler. They clutter the console and hide real warnings. The warnings should go away with no change to gameplay.

Three locals in this class hold values that nothing reads. In the terrain-loading code, the result of Instantiate(TerenObj, PozKoniec, Quaternion.identity) is stored in TerenNew, and the code that follows only clears WczytajNowyZamek. In the update path, VelAv is computed as the average of NewVel and OldVel, but the code uses Dystans for the score. In the nuke branch, the Transform returned by spawning ObiektyManager.instance.Plamka goes into Plam, and nothing afterwards appears to use it. The compiler flags each one.

I intend to keep every call and drop only the unused assignment. Instantiate and PoolManager Spawn both have side effects: they create or activate objects, so removing the calls would change behaviour. VelAv's expression has no side effects, so that line can go entirely. Before deleting each name, I still need to search the rest of its scope to confirm it is really unread. I also need to check that OldVel is still assigned and read elsewhere. Nothing else needs to change. A quick play check should confirm that terrain chunks still spawn, the nuke still shows its spot, and points are unchanged.